Some of the code is harder to read than it needs to be. One file names the projectile field-accessor type with its full Harmony namespace every time, and a lazily cached plugin check in another file uses a convoluted expression. Both should be tidied for readability, with no change in behaviour.

In the slowing-shots code, s_shotVelocity, s_shotOwner and the Field<T> helper all name their type as HarmonyLib.AccessTools.FieldRef<Projectile, …>. The repeated namespace adds noise and doesn't match a plain AccessTools reference. I'll shorten these to AccessTools.FieldRef. That depends on a using HarmonyLib directive being in scope. I still need to check the file's usings and add the directive if it is missing. I also need to confirm that no other AccessTools type in scope makes the name ambiguous.

FeminineFigureInstalled currently reads `_feminineFigure ?? (_feminineFigure = …) == true`. Because == binds tighter than ??, the comparison applies only to the assigned value, which is correct but confusing. `_feminineFigure ??= Chainloader.PluginInfos.ContainsKey(FeminineFigureGuid)` caches and returns the same bool. It needs C# 8 or later, so I'll check the project's language version. Tests should show the lookup result is cached on first access and reused, and that the field refs still resolve.